The file carries using directives for namespaces it no longer draws on, and it lacks the one extension namespace it now needs. The goal is a using list that matches what the code actually references. That keeps the build clean of unused-import warnings and keeps compilation working while extension helpers are consolidated across the project.

This file imports GARLEZO.Client.Views.WndsC, GARLEZO.Basic.Services.PluginInfos and GARLEZO.Renders.Services.Engines. It is part of a broader pass where many files drop stale usings and shift call sites to shared helpers. Examples elsewhere are named arguments like isEnabled: on AddItem and RefreshProperty taking nameof. Nothing in this file probably references the three namespaces anymore. It does need GARLEZO.Basic.Services.Extends, which other files already import alongside GARLEZO.Renders.Services.Extends. That is probably where an extension method used here now resolves. I would rather add the single needed namespace than keep Engines around "just in case". Keeping it could also bring in a clashing extension overload.

The risk is that a removed namespace still supplies a type or extension method. Before committing I still need to search this file for anything from WndsC, PluginInfos or Engines. Ambiguous extension overloads between the two Extends namespaces also need a check. The real test is a clean build with no new ambiguity errors. The windows and menus this file drives should also behave unchanged.